The time-point code still carries small readability rough edges. Clone stores its result in a needless local, the calendar array is filled and read through bare indices 0–5, and `sub` spells out the namespace on types already in scope. Tidy these so the code states its intent without changing behaviour. That makes the calendar array layout obvious to future readers and keeps it consistent between the producer and its consumers.

Today `toCalendarArray` writes year, month, day, hour, minute and second into slots 0 through 5. `toCalendarString` then reads them back by the same literal positions to build a `System.DateTime`. The meaning of each slot is only implied by order, so a reader has to cross-check both sites. The class probably already has index constants named `YEAR`, `MONTH`, `DAY`, `HOUR`, `MINUTE` and `SECOND`. I should confirm they exist and map to 0–5 in that order before using them in both the writer and the reader. If they map any other way, the output of `toCalendarString` would shift silently. Clone assigns a new `OhTimePoint` to a `System.Object` local only to return it. Returning the constructor result directly keeps the checking constructor in the path, so Clone still throws when `_tsec` falls outside the year's range. The `OhymosNet.` qualifier on `sub`'s parameters is redundant inside the namespace.

This belongs to a broader clean-up that also renames terse locals and drops unused exception variables elsewhere, so I keep each edit behaviour-neutral. A test should pin down that `toCalendarString` for a known time point still yields the same `yyyyMMddHHmmss` text plus fraction. It should also check that `toCalendarArray` returns its six components in the documented order. Finally, it should confirm that cloning a point whose seconds exceed its year still throws.